The example program runs one Temporal Storm day as host and prints the plug-in's log lines plus the server and client instability once per in-game hour. It shows nothing of the storm's audio, so a reader can't tell from its output whether the sound side of the plug-in works. The example should also report the landing stinger, each storm warning as it sounds with its volume, the instability loop playing each hour with its volume, and the ship hum's pitch. At the end it should report how the ambience and music were handled, and the hum pitch after leaving.

Today the example starts the ship, lands, and drives the day through GameHost.Run. It toggles the player inside and outside the facility. Whenever TimeOfDay.hour changes, it prints one line with the server and client instability read from TemporalInstabilityAPI. After leaving, it prints the final instability. Nothing in it touches audio, even though the storm's audio is probably where much of the plug-in's behaviour is visible. The header comment only promises log lines and the two instability numbers, so it has to grow to describe the new output.

The audio sources probably live as children of round.Weather. I'll look them up by transform path with a small local function, Sound, that does Find plus GetComponent<AudioSource>. The paths are LandingStinger, Warnings/WarningSource and the four loops named Low, Medium, High and Extreme followed by InstabilityLoop. I still need to check these names against how the plug-in builds its hierarchy; if a path is wrong, Find returns null and the example breaks. Caching the warning source once is fine because it stays the same object all day. The loops I look up every hour, which is cheap.

Warnings can fire at any tick, not just on the hour. So the check has to sit before the early return on the unchanged hour. To avoid printing every tick while a clip plays, I remember the last clip and print only when a new one starts. One limit: the same clip sounding twice in a row won't print again. That is acceptable for a demo but worth knowing. For the hourly loop I take the first loop whose isPlaying is true, using FirstOrDefault, which needs System.Linq. I print "-" and 0 volume when none plays, and the loop name is right-padded so the columns line up. The ship hum pitch comes from round.ShipAmbience, and I print it again after Leave to show whether the plug-in restores it.

After the day, I want a summary of ambience and music. This covers how many times the storm ambience played through SoundManager.localAmbienceAudio, against the game's own ambienceAudio, plus whether musicSource and TimeOfDay.TimeOfDayMusic are playing. This depends on the fake AudioSource recording oneShots and isPlaying, which I should confirm in the example's game stubs. The landing stinger is checked once, right after Land.

As a test, the example's output should show the stinger line once. It should show distinct warning lines with sensible volumes, and the loop escalating as instability rises. The summary should show storm ambience counted rather than the game's own, and the hum pitch should be back to normal after leaving.